A game entity that asks for an off-bounds spawn position before the level bounds arrive throws instead of getting a usable result. It should get the origin until the bounds exist. Subclasses also cannot react to a failed social login, and they should be able to.

Today getOffBoundsSpawnPosition reads levelBounds.valid straight away, and its own comment admits it throws if levelBounds has not arrived yet. Anything that spawns early, before the bounds message comes in, crashes here. Before the bounds exist there is no range to choose a point outside of, so the least surprising answer is Vector3.zero. I check for null and return the origin before the validity check, so the invalid-bounds path that logs levelBounds.error is left as it is. I prefer this to throwing or logging an error, because not having the bounds yet is a normal startup state and not a fault.

The second point is onSocialFailedLogin. It is the only hook in that group that is not virtual, and its doc comment says so, so subclasses cannot override it. I make it protected virtual like its siblings and drop the comment. Any subclass that already hides it with a same-named method probably needs a look for new-versus-override warnings. A test should call the spawn position before bounds arrive and expect Vector3.zero with no exception.